In the completion handler for OEM HTTP API requests, the handlers for KeyNotFoundException and NotImplementedException build a formatted diagnostic message and throw it away. Nothing is logged, so the code only misleads readers. The dead calls should be cleaned out without changing how errors are mapped.

In OEMAsyncRequestCompleted, the KeyNotFoundException and NotImplementedException catch blocks each call string.Format with a message naming target.RequestType. They then set target.Error through ConvertHttpApiExceptionToErrorCode(e.exception, e.StatusCode). The formatted string is never assigned, passed or logged, so the call has no effect beyond an allocation. A reader could easily take it for real logging. The compiler may also flag it as an unused expression result.

I could route these strings to a logger instead. Nothing in these handlers suggests which logging facility fits, though, and adding output would change behaviour. So I'll just delete the two statements. Each handler keeps exactly its current error assignment, and the FormatException handler and the handler above these are left as they are. A test should check that each exception type still produces the same target.Error for a given exception and status code.